When an attribute already exists with a lower-ranked type, the update path rewrites the row but keeps the old type, so the promotion never takes effect. Buffering can also be enabled when no item buffer exists. Stored attributes should end up with the requested type, and buffering should only be on when there is an item buffer.

In the attribute-insert path, an existing row is updated only when bufferData is false and the stored AttrType ranks lower (by its int value) than the requested attrType. The code then passes the same attr object it read to db.UpdateObject without changing its type. The comment even says the type does not change. So the database write is pointless, yet status is still set to "UPDATED", which is misleading. The fix is to set attr.AttrType to attrType before updating. Because the guard only fires when the requested type ranks higher, a type never gets downgraded, and equal types still cause no write.

In the buffer-size setter's non-flush branch, bufferData is set to true unconditionally even when itemBuffer is null. That would send later writes toward a buffer that does not exist and would also skip the direct update above. I will make bufferData follow whether itemBuffer is non-null. Tests should check that an existing lower-ranked attribute is stored with the higher type and reported as "UPDATED". They should also check that a higher-ranked attribute is left alone, and that a positive buffer size with no item buffer keeps bufferData false.